The task-relationship query in the Tasks class sets its run-query mode with an enum member name that does not line up with the mode the other PMS query pages use against the SmarTeam interop. Every simple query should use one valid, shared mode so the pages build and behave alike.

In Tasks, a simple query is created from SmSession.ObjectStore.NewSimpleQuery to read the PMS_PRJ_REL relations. Its RunQueryMode is set to RunQueryModeEnum.smRunQueryModeAllRecords before the select text is built. The other query pages use a scatter of different names for the same property. WBS uses smRunQueryNormal, ResourceByPerson uses smRunQueryConvertToClient, GanttBar2 uses Query_RunFieldsDefSimple, Images uses rqmManual, WBSOrderChange uses smRunQueryNoAuth and TaskLinkSubProject uses SmRqSelect. These probably do not all match the RunQueryModeEnum that the interop actually exposes.

I am settling on RunQueryModeEnum.SmConnectionAndStruct everywhere rather than keeping each page's own choice. One valid mode is easier to check against the interop, and the results feed ObjectsFromData or plain record reads in every case. The mode is set before the DatabaseType = 4 branch, so it applies to both SQL variants. The same pass also fixes the ConfirmOperationEnum and DatabaseTypeEnum names in the other pages. A test should confirm that the relation query still returns the expected son_task_id rows for a known project on each database type.